The .NET bindings for the Velribex Android chat SDK are missing the lifecycle overrides that the Java classes declare. VelribexChatActivity has no bound onCreate(Bundle), the chat fragments have no bound onCreateView/onDestroyView, and ChatWidgetService has no bound onCreate/onDestroy/onStartCommand. Subclasses in C# therefore cannot override these callbacks or reach the SDK's own implementations of them. Please expose them.

VelribexChatActivity's binding currently exposes a parameterless virtual method that calls through _members.InstanceMethods.InvokeVirtualVoidMethod with null arguments. It has no OnCreate(Bundle), even though the Java class overrides onCreate. The override is missing from the binding, so the class cannot be overridden cleanly from C#. I'm adding a protected override OnCreate that takes a Bundle. It is registered as "onCreate" with signature "(Landroid/os/Bundle;)V" and handler GetOnCreate_Landroid_os_Bundle_Handler. It matches the protected visibility of Activity.OnCreate, since an override cannot widen access.

The body follows the generator's usual pattern. It stackallocs one JniArgumentValue and passes IntPtr.Zero when savedInstanceState is null, which happens on a first launch. Then it calls InvokeVirtualVoidMethod. It calls GC.KeepAlive on the bundle in a finally block so the peer outlives the JNI call. The same gap needs closing in the two fragments (OnCreateView, OnDestroyView) and in ChatWidgetService (OnCreate, OnDestroy, OnStartCommand, which maps its int results to StartCommandResult). A test should subclass the activity, override OnCreate, call base with both a null and a non-null Bundle, and confirm that the Java method runs.